When an auto file lock keeps failing, the monitor should give up early on Office-style lock/temp files whose file name starts with "~". Today it only catches them if the whole server path starts with "~", so such files in folders keep retrying until the max retry count.

In the monitor's retry branch (the path taken when the status is neither 27 nor 28), an item is dropped when RetryCount equals maxRetryCount, when the path ends in ".tmp", or when ServerPath.StartsWith("~"). Dropping means logging and calling RemoveFileLockCount. ServerPath is a full path that probably starts with a separator, so the "~" test almost never matches. Owner files like "~$report.docx" inside folders therefore stay in the queue and keep retrying until the max count. The "~" convention applies to the file name, not the path, so the check should look at the last segment.

The code already uses the WebDAVProxyCore.Util.Utility helpers, and GetThisName appears to return the last path segment, so I'll test its result instead of splitting the path by hand. I still need to check how it handles trailing separators and mixed slash styles. The ".tmp" suffix check and the max-retry comparison stay as they are. A test should show that a nested "~$x.docx" is dropped on its first failure, and that a folder whose name starts with "~" does not cause an ordinary file inside it to be dropped.